Applying a reference schedule to an item line in the reference schedules form currently wipes out every reference that line has, whatever its kind. If the line carries references of more than one kind (method), references of other kinds are lost. Only references of the same kind as the source reference should be replaced by the new day, week or month schedule. References of any other kind should stay as they are.

Right now the apply routine reads the first reference row (Src) for ItemCode, PartyCode, rectype, MCCode, AdjRecType and method. It then deletes from VchItemRef every row with this SqlFormID and ItemGridSrno. After that it writes the RefNo/1, RefNo/2 … rows, each due on its date, with the quantity spread by "Average" or repeated by "Equal". The new rows carry the source's method, but the delete ignores method. So a line that holds references of several methods ends up with only the one method that Src happened to have. That is the data loss to fix.

The least intrusive fix is to add "and method = " & Val(Method & "") to the delete. Then only rows of Src's kind are swapped out. Val on Method & "" protects against a Null or empty field, which would otherwise break the SQL text; it gives 0 in that case. That is probably acceptable, but it still needs checking whether method can be Null here. I'll also extend the header comment so it says the schedule replaces only the rows of the first row's method.

A test should put two methods on one item line, apply a schedule, and confirm that the rows of the other method survive untouched. It should also confirm that the rows of the matching method are fully replaced by the dated schedule rows.